The string-backed setters for tax authority and tax verification date parse into a throwaway `parsed` local and then test it on a separate line. The address type setter does the same. It adds noise and is inconsistent. Tidy these setters so the parse result is checked directly in the condition. Behaviour must not change.

Right now the tax authority setter calls Enum.TryParse into a `parsed` boolean and then checks `parsed && Enum.IsDefined(...)` before assigning TaxAuthority and setting TaxAuthoritySpecified. The verification date setter does the same with DateTime.TryParse under the ro-RO culture and DateTimeStyles.None, then tests `parsed` alone. The local never does anything but feed the very next `if`, so I can fold the call straight into the condition. The out variables `authority` and `date` stay in scope inside the block. Short-circuiting keeps the order, so IsDefined still runs only after a successful parse. The address type setter in the address structure has the same shape, so I'm changing it the same way for consistency.

No semantics change. A test should check that valid input still sets the value and its Specified flag. It should also cover input that fails to parse or fails the IsDefined check, such as an unparsable date or an undefined numeric enum string, and check that neither is set. Whatever the setters do in their unchanged else paths should still behave as before.